The purchase orders' report (issue 63) has no test showing that it gets the right rows. It should receive the searched purchase orders of the caller's tenant only. Other orders of the same tenant that the search excludes, and any other tenant's orders, must stay out. Without such a test, a wrong feed or a tenant leak would go unnoticed.

The existing test in this fixture checks the purchase order feed's rows through JSON and reads order 777's ValorOriginalTotal. Nothing yet calls GetGalralioPedidoToReportXml on BeltaroOperacionalPedidoLojaPedido. Issue 63 has the module's reports assembly feed that report, and sibling test fixtures for cash entries and ECFs take the same path. So I use the shared Exports.ReportRows helper from Beltaro.Tests, which needs a using for that namespace. I do not hand-parse the report XML.

The setup fixture needs more data first. Besides 777 it now adds 778 for tenant 1 and 779 for tenant 2. I search NumeroPedido "in" [777, 779] and pass [NumeroPedido] as the columns. The report should then yield only 777. That shows 778 is left out by the search and 779 by the tenant filter. The rows come back as report data source objects, so I cast them to BV.Pedido.GalralioPedido and compare NumeroPedido values. That pins both the element type and the exact contents.